The externalization code across the value objects is cluttered. There are redundant parentheses and casts around values that already have the right type, and doubles pass through throwaway locals before reaching their fields. Clean this up so the serializers read plainly, with the wire format left exactly as it is.

In the info layer's writeExternal, the class identifier from serializationFactory.getClassIdentifier is wrapped in parentheses for no reason before it goes into a short. In readExternal, _displayStartTick is read into a local of the same name and then copied into this._displayStartTick. That local shadows the field, which is why `this.` is needed at all. I'll assign input.readDouble() straight to the field. The same patterns show up in the currency, ship, task and communication serializers: a (short) cast on readShort, (double) casts on readDouble, temporaries, and loop and local names like o0 or classIdactorId that I'll rename.

None of this may change byte order or width. The order stays double, int, ordinal, and I leave the sbyte masking alone. A stale comment about short wraparound near island_key should be corrected as well.

A round-trip test should write each object and read it back. It should check that the fields match, with attention to the display start tick, the progress tick and the type ordinal. It should also check that the byte stream is identical to what the current code produces.